The data access layer still targets the old Entity Framework object-context namespaces and needs to build and run on Entity Framework 6. The zone-sample averaging grouping must keep translating to SQL after the upgrade, and its group key should allow null.

The file still imports System.Data.Objects, which no longer exists once Entity Framework 6 is referenced. Its types now live under System.Data.Entity.Core.Objects, so I switch the import. The rest of the upgrade touches other files: model classes need System.ComponentModel.DataAnnotations.Schema for their mapping attributes, and the jqGrid filter moves to System.Linq.Dynamic.Core.

The GroupBy extension on IQueryable<ZoneSample> builds one lambda per DiffFunction, because the date-diff functions must appear directly in the expression to be translated to SQL. Those functions return int?, so I widen the key to IQueryable<IGrouping<int?, ZoneSample>> rather than forcing an int inside the expression. Forcing it there could hurt translation or throw when a diff is null. A null key becomes its own group, so callers that read Key as int need updating and must handle null. A test should check that each DiffFunction case still translates and groups samples into the expected buckets.